Committing activities always sends the start status action after the upload, whatever the caller wants. The `turnOnAdditionAction` argument to `Commit` is accepted but ignored. The start action is also sent for activities that were already committed and have since moved past the status the start action starts from. A committed activity at status 30 that is changed and committed again ends up with an error in its commit history. A draft committed as part of setting its status gets the start action before the status the user chose. The start action should only run when the caller asks for it, and only for activities that are new or still at the start action's starting status.

Today `BuildTasks` builds the same chain for every activity. The chain is initiate, completion check, `ActivityCommitTask`, `DocumentPutAllTask`, `ValidateActivityAfterCommitTask`, `UpdateLocalActivityAfterCommitTask` and then `RecordCommitHistoryTask` over the whole chain. `ValidateActivityAfterCommitTask` always sends a `ChangeActivityStatusCodeCommand`. `Commit` gets `turnOnAdditionAction` from its callers but never passes it on, so that flag has no effect. The result is that every commit tries to move the activity through the start action.

That is wrong in two cases. First, an activity that was committed before and already sits at a later status (30 in the scenario I care about) gets a status change it cannot take. That error ends up in the commit history even though the data itself was committed fine. Second, `ActivitySetStatusViewModel` probably commits a changed draft first and then runs the status change the user picked. In that case the start action must not be sent as well, or the user's choice is preempted.

So I pass `turnOnAdditionAction` into `BuildTasks` and add the validate task only when two things hold. The flag must be set. The activity must be either new (`Identifier == 0`) or at `ConstantProvider.StartActionRole.FromStatusID`. The other tasks keep their order, with the update-local task after the optional one. I considered always adding the task and letting it skip itself at run time. I rejected that because `RecordCommitHistoryTask` takes `chain.ToList()`, so a task that is left out also stays out of the history. That is the clean outcome I want. It also keeps the rule visible where the chain is put together. I'm checking `Identifier == 0` rather than the status because a new activity has no service status yet. For it, the local status alone should not decide whether to start.

`Commit` must forward the flag. `BuildTasks` is internal and called from tests, so the test helper `RunCommit` needs a parameter that defaults to true, so existing tests keep their behaviour. I should also look at whether any other caller of `BuildTasks` exists. I also want to check that `ValidateActivityAfterCommitTask` reads nothing from the context that later tasks depend on. That matters now that it can be missing.

Tests should pin down three cases. An activity committed, changed and committed again with the flag on has no history errors and stays at 30 on the service. A draft committed with the flag off, then given status 1 through the status view, ends at 30, which shows the start action was not sent twice. A first commit of a new activity still reaches the started status.